The challenge list screen code is hard to follow because many local variables have names that say nothing or mislead. There is categoryGetter, picWithCategoryN and bachWaterSize, which is a back button size in one place and a spacer in another. There is also bLevelContainer for what is really the progress label, plus categoryButton4/5, costValueY, scoreXp, maxReal and preOfTw. A couple of lines redundantly reassign a size. I want these locals renamed to say what they hold and the clutter removed, so the level/category indexing is easier to maintain. Behaviour, layout and UI IDs must not change at all.

The class builds the challenge menu in three stages. GetInfo walks challengeLevels and creates one UIInfoCategory per new group. CreateLevelPanels lays out per-category pages and per-level panels. CreateCategoriesPanels builds the category cards. Several later methods depend on the same dictionary-order level index. Everything works, but the locals hide that shared structure. The running category counter in GetInfo is called categoryGetter, although it is an index that goes up by one at each new group. The global level counter that ties GetLevel, playLevel's _positionJumper and listofLevelsCategories together is picWithCategoryN. That invariant is the most fragile part of the file, and the name gives no hint of it.

The size names are the worst. In CreateLevelPanels, bachWaterSize is a square at 10% of screen height, passed as _size to the back button. In CreateCategoriesPanels the same name is a full-width strip at 10% times 0.4 of the height, used for the top and bottom spacers and to derive margin. Because they share a name, a reader could think they are the same value. I'll call the first backButtonSize and the second spacerSize. The item saved through SetTrophy is named bLevelContainer. The comment in UpdateCategoryPercentText already says it is the progress label, so progressLabel matches how it is really used. The other local names change too. categoryButton4 and categoryButton5 become categoryNameText and categoryTimerText, ll becomes categoryPageID, and picWithLevelBg becomes categoryBackground. In UpdateCategoryPercentText, scoreXp actually sums scoreTrophies, so it becomes categoryTrophies, along with maxTrophies and progressPercent. In the level lock check, costValueY holds globalScore and becomes playerScore. The fakeDataForCateories array holds the real stadium background paths, so categoryBackgroundPaths fits.

I'm deliberately limiting this to locals and trivial cleanup. I could also rename SetTrophy/GetTrophy, fix typos like trofySize, sclaeScript and _parrentID, or remove the fixed five-entry background array. But those are fields, methods or named parameters that other files may use, and some of them would change behaviour. I'd want to check their callers before touching them, so they stay as they are. Comments that name a renamed local get updated to match, so they don't go stale. The numeric IDs (iDM, IDM offsets) and every size calculation remain exactly as they are.

The small cleanups are these. The trofySize = levelButtonSize and trofySize = categoryButtonSize lines repeat the declaration's initializer directly after it, so dropping them is a no-op. In GetInfo, the temporaries t and tt exist only to be passed straight to Add, so inlining the constructors keeps the order the same. The category is added to categoryItems before the level is added to that category's sub items.

The known edge cases stay as they are and stay documented. GetInfo still depends on groups arriving in order and rising by exactly one. The background array still has a fixed length, so more categories than entries throws. The percent calculation still divides by zero for an empty category. The percentage still floors, so 100% needs every trophy. Nothing about these changes here. I just make sure the comments still describe them with the new names.

This should compile and produce an identical UI. For verification, I'd check that for a set of challenge levels spread over several groups, listofLevelsCategories maps each level index to its group's category index. Each level panel's play action should carry the matching _positionJumper. The progress text should still read "Progress:" followed by the floored percentage, for example 58% for 7 trophies out of 12. The back button should remain square, and the spacers full width.